Several view models across the client plugins pack whole constructors and methods onto one line. GroupListCellViewModel is one example: its constructor and its async delete handler each sit on a single line with try/finally inside. That makes them hard to read, review and step through in a debugger. Reformat these members to the usual one-statement-per-line brace style without changing any behaviour.

In GroupListCellViewModel, the constructor assigns Id, Name and Description from the LocalGroupAddress, stores the begin and end actions, and creates DeleteCommand, all on one line. OnDelete does several things on one line as well. It invokes _beginAction and raises HandleDeleteGroup with true, then awaits DeleteGroupAsync(Id) on the IGroupManager obtained from AppManager. In a finally block it raises HandleDeleteGroup with false and invokes _endAction. Nothing is wrong with the logic. The dense layout hides the try/finally structure, and a breakpoint cannot target a single statement inside it. The same pattern shows up in other view models such as DeletedViewModel, AudioInputDialogViewModel, PrimarySearchBarViewModel and ChooseFriendsViewModel, so I'm expanding those too for consistency.

I keep this purely a layout change. Statement order stays identical, including Description still being set to group.Name. That looks odd, but it is not what this task is about. The async void signature stays, and the finally still guarantees that the end action and the false event run even when DeleteGroupAsync throws. Reordering or fixing anything here would mix a behavioural change into a formatting one. No test should need to change. Existing behaviour, such as the busy begin/end pairing around a failing delete, should still pass as before. A compile and a quick run are enough to confirm it.